With the hotlink tool, picking a single feature should run the tool chosen in the tools combo whenever that tool is meant for hotlinking. Today the single-feature case checks the wrong tool-type flag, so the right tools may not fire on a one-feature pick. The multi-feature behaviour should stay as it is.

When the feature selection is non-empty, the click handler runs mCboTools.SelectedTool.Execute(pFLayer) in two cases. The first is when exactly one feature is selected and the tool's Type has the enumComToolType.SelectReturn bit. The second is when more than one is selected and Type has JumpRequired. The one-feature case should instead depend on whether the tool is a hotlink tool, which is the ToolHotlink bit. The project is renaming several enum members and icon indices at the moment, so SelectReturn is probably being retired or renamed too. I still need to check every use of it across the project.

My fix is to swap only the flag in the first operand. I leave the JumpRequired branch and the comment about keeping an earlier SelectAlways selection as they are. I am keeping the existing bitwise And form on purpose, so that nothing else about how the condition is evaluated changes.

A test should cover three things. With one selected feature, a tool that has ToolHotlink executes. With one selected feature, a tool that has only JumpRequired does not execute. With several selected features, a tool with JumpRequired still executes.